The cloud editor page still calls the bitmap layer, the colour code and the URL helper through short, meaningless member names. The pixel array, the refresh call, the width and height getters, drawing an element into a layer, hex colour text and keyword encoding are all hard to tell apart. The shared drawing and helper types now expose descriptive names, so this page no longer matches them. It should call them by those names, and its behaviour must not change. Mask cropping, ink hit testing, theme export and search URLs must all give the same results as before.

Everything this page does with bitmaps goes through members whose names say nothing. The mask layer's pixel array is reached as `Buffer.buo`. The refresh after writing pixels is `cyl()`. The width and height are `cjy()` and `cjz()`. The same `cjy` name with two arguments draws an element into the bitmap. In the keyword path, `VisualKit.crw` encodes the search term, and colours turn into text through `cwk()`. The shared bitmap type now describes its pixel grid as "the size and the very pixel array of Bitmap" and gives descriptive names: `Pixels`, `Invalidate`, `GetWidth`, `GetHeight` and `Render`. This page needs to move onto them.

The mapping is one to one, with one exception. `cjy` is overloaded. With no arguments it is the width, and with `(inkPresenter, null)` it is the draw call. In the ink hit-test I have to turn the two-argument call into `Render` and the bare call into `GetWidth`. Mixing them up would either fail to compile or quietly compute the wrong length. The order there matters. The ink buffer's pixels are cleared first, the stroke is rendered into it, and only then is `len` taken as width times height. I keep that order so the coverage test sees only the current stroke.

The mask-cropping routine walks the layer's pixels. Pixels inside the region grow the xmin/ymin/xmax/ymax box, and pixels outside are zeroed in place. The layer is then shifted by the negative minimum and refreshed. The icon layer gets the same crop and the same refresh, and the output `Image` is sized from the layer's width and height. Because `Pixels` is the bitmap's own array, writes through `mask` or through `layer.Buffer.Pixels` land in the same memory. They still only show once `Invalidate` is called, so both refresh calls must stay where they are. That holds for `layer` and for `cropLayer`, before `imgOut.Source` is set to `layer.Bitmap`.

For the theme text, `ToCode()` is the colour code's text form. The existing `Substring(2)` drops its first two characters, which I take to be the alpha digits. I'll say that in the comment instead of the vague "first two characters of cwk's output". The rest of the logic stays as it is: the background is written once up front and skipped in the loop, and each code is lowercased. The string-table lookups around it stay exactly as they are, and I don't touch their contents.

The keyword path trims only CR, LF and tab, so leading and trailing spaces reach the encoder. `ClientHelpers.EncodeUrl` therefore has to encode spaces the same way `crw` did. I should check that before calling this a pure rename, because the helper now lives on a different class. `SvgPath.Create` still takes a `VisualKit.ElementWrapper` around the output image. The wrapper's constructor falls back to the element's own tag when the tag given is null, and I pass null, so the image keeps its own tag. Other files move onto descriptive names at the same time. The tile-to-page mapping is one of them. Anything else on this page that still uses the old names has to be found before it builds.

Tests should confirm that behaviour is unchanged. Cropping a known mask should give an image whose width and height match the bounding box of the kept pixels. Pixels outside the region should read zero. A theme export for a small palette should emit the background once and each other colour lowercased without its alpha. A keyword with inner spaces and surrounding CR/LF should encode exactly as before. The ink hit-test should not see pixels left from an earlier stroke.